When a cotización includes an extra charge, such as a 3.100 dispatch fee, the neto and IVA no longer come out to whole pesos, and the printed quotation does not show them as clean peso amounts. Printed cotizaciones should show neto, IVA and total in whole pesos, with neto plus IVA adding up to the printed total, so customers get a consistent document.

The existing printing test saves a plain cotización for one disco, where every figure divides evenly: neto 10.000, IVA 1.900, total 11.900. That case never exercises fractional amounts. Adding a 3.100 extra charge through VistaCargoExtra raises the total to 15.000. The neto is then 15.000 divided by 1.19, about 12.605,04, and the IVA is about 2.394,96. The printing path probably formats these raw values, or handles the cents badly. Either way the printed lines do not match the whole-peso style used for the total. I'll make the printed neto and IVA round to whole pesos, which gives "Neto: $12.605" and "IVA 19%: $2.395" beside "TOTAL: $15.000".

I need to check how the printer formats money. Rounding neto and IVA independently happens to sum correctly here, but it may not always. Deriving the printed IVA as total minus rounded neto keeps the three figures consistent. The boleta/factura printing exercised earlier in the same test should keep its current output. The test should pin down the exact neto, IVA and total lines for the charged cotización, plus the unchanged header and the "no genera una reserva" note.